Tests that need the package outdoor unit changed by hand through the appliance change dialog have to spell out every step of driving that dialog inline. A new test of the air-conditioning selection screen's error list needs the same hand change. The change should be one reusable step on the test fixture, recorded the way the application records it.

Today one existing test builds an AcAppChangeViewModel through AcProject.Create with the indoor and outdoor units and the literal "PO-140". It picks the second entry of AcApplianceItems as SelectedItem, runs OkCommand, then calls project.Update. The new error-list test needs exactly the same PO-56 hand change, and copying those reflection calls a second time would be fragile. So I'm adding an instance method on the fixture that takes the item index. It opens the dialog with Outdoor.Spec.Key as the current key instead of the hard-coded string, so it follows whatever unit is in place, as AcAppChangeExecuted probably does.

I also wrap the OK and Update in a DoRecordServer BeginRecord/EndRecord named "空調機器選定: 機器変更", so the change goes through the same record path as a real user edit. That record path probably matters for error recomputation, and it needs a check. The existing test then reduces to ac.ChangeOutdoorByHand(1), and its asserts on PO-56 and 手動 still pin the behaviour down.